The profile's "next shift" disappears after going to a resource page and coming back. This happens when the app has meanwhile done a live read of the active assignments. That read seems to wipe the whole cached jobs set, past assignments included, so the reload from the device cache finds no next shift. A live refresh of one job type should replace only that type's cached rows. It should leave the others intact.

Today the test seeds one job and turns it into a past assignment (Type 2) starting tomorrow at 08:00. It signs in, opens the fifth tab, waits for next_shift_job, then goes to "Time entry instructions" and back to check that the next shift survives a reload from the device's cache. The scenario misses the case that breaks. A live fetch through IMyJobsService.GetMyJobs for MyJobType.Active with CachedRequestMode.Live probably writes its results over the cache in a way that drops rows of other types. When the profile later reloads its past assignments from cache, they are gone. The fix most likely sits in how the cached request layer stores results. Each write should be scoped to the job type or request it came from, not clear the shared table. I still need to check how keys and types are stored there.

For the test, I clone the seeded job as an active assignment with its own key "A2-0" before marking the original as past. That way both types are present. After the profile shows the next shift, I resolve the service through Mvx.IoCProvider, start a live Active read, and wait for it to complete. The existing back-navigation check then confirms the past row outlived the active refresh.